The test helper that runs a script in a smoke run cannot pass files to open on the command line. Tests that check command-line file opening, for CELLBLOCK and for Margin Next, therefore build the script file, the quoted argument string and the result read-back by hand. The helper should accept those file paths so these tests can use it like every other smoke test.

Today `Smoke` writes the script to a fresh test.js and appends the quit call. It deletes any old native-result.json and runs the app with `--smoke` and `--script`, using `folder ?? Folder` and the given environment. Then it deserializes the result, or throws with the fatal logs if there is none. There is no way to add positional arguments. So the file-opening tests in the CELLBLOCK job tests and the Margin tests duplicate all of this. They also skip the helper's missing-result diagnostics, and they must remember the trailing quit themselves.

I'll add a trailing `params string[] files` to `Smoke`. Each name is wrapped in quotes and appended after the script argument, with a leading space, so an empty array leaves the command line as it is now. Existing callers keep working. New callers pass `null` for folder and environment when they only need files. Paths are quoted but not escaped, which matches what the tests did by hand. Next I'll rewrite both tests to call `Smoke`. The CELLBLOCK test only needs the `saved` result. Margin passes `MarginFolder` plus the outline fixture. Their assertions on workbooks.json and the editor contents should pin down that the files really arrive.